On the video frame-splitting page, picking a video path does not update whatever is bound to the selected path, so the UI keeps showing the old value. While a split job runs, its progress is never reported to the page. Users need to see the path they chose and to see progress move during a job.

The `SelectPath` setter stores the value in `_VideoPath` but raises `PropertyChanged` for "VideoPath". Bindings listen for "SelectPath", so they never refresh. The fix is to raise the notification under the property's own name. I keep the string-literal style the class already uses rather than moving this one setter to a different notification pattern. A test should set `SelectPath` and check that a `PropertyChanged` event arrives with the name "SelectPath".

The progress problem has a different cause. `_FrameProgress` is handed to `VideoSecton.Single.VideoSection`, but nothing in this class ever assigns it, so it is probably null on every run. I want it set up so that the engine's reports land in `ProgressValue`. I make the class `partial` so the progress wiring can live in its own part file without growing this one. Other view models, such as `DeepRecoveryViewModel`, get the same treatment.

Two things still need a look. The engine probably reports from a worker thread, so I need to check whether updating `ProgressValue` from there needs dispatching. The reporter must also exist before the job starts. A test should drive a job through a stub engine and check that `ProgressValue` follows the reported values.